The boss-gating test doesn't check the Elder's unlock day once Eikthyr is defeated. Right now it only shows that beating the previous boss lets the seed offering go through. The test should also confirm that the Elder still refuses with a "locked until day" message before its configured day, and accepts on that day.

Right now the test sets the defeated_eikthyr global key, waits two seconds, and has the player use the offered item again. It then asserts that the ancient seed is consumed. That covers the previous-boss rule and nothing more. If the day rule is skipped or checked only when the previous boss is unbeaten, the test would still pass. I want the test to hold both gates at once, in order.

The plan is to look up TheElder's BossInfo through BossRules.ByKey and read today from BossRules.CurrentDay(). I then temporarily set its Day to today + 1 with the With helper and use the item. The test should assert that the bg_msg_locked_day message, formatted with BossRules.Name, today + 1 and today, was shown. Next I wait two seconds, which is probably past a message or use cooldown. With Day set to the current day, the use should succeed and the seed count should drop to zero, which pins the boundary as inclusive. Scoping the override with using keeps the config from leaking into other tests.